Taking over a WinOffice 4.x data file into a new Access 2000 database currently loses the user's original file. The 4.x data file carries the .lw extension, and after the takeover it is gone from disk. The old file must stay where it was, untouched, so the user still has it if something goes wrong. The takeover also has to keep applying the system parameters from the 4.x ini file. For example, a Swiss country setting should give Switzerland as the region with CHF as the currency, and "NEIN" for automatic customer numbers should switch automatic numbering off. Both behaviours need a regression test.

In the migration import, before the new file is built, a few leftover files derived from `_Wo4FilePath` are cleaned up: a `.new` temp file, a `.old` file and a lock file. The comment says each is deleted only if it exists. The lock file name is built with `Path.ChangeExtension(_Wo4FilePath, ".lw")`. A 4.x data file such as `Wo4dat.lw` already has that extension, so the "lock file" path is the data file itself. If the lock file is deleted by the same exists-then-delete pattern as the temp file, that deletes the user's data. Access keeps its lock file in `.ldb`, so the name is simply wrong.

The fix is to derive the lock file name with `.ldb`. I could add a guard that refuses to delete anything equal to `_Wo4FilePath`. That would only hide the wrong extension and leave a real stale `.ldb` behind. Correcting the extension fixes the cause. The `.new` and `.old` names cannot collide with a `.lw` source, so they stay as they are. I should still check the rest of the import for other places that treat `.lw` as disposable.

The test has to reproduce the real case: a data file that really ends in `.lw`, inside its own WOPRO folder, next to a `Wo4.ini`. It creates the file as an Access 2000 database through `MSAccess.GetConnectionString` and gives it one table with a row, so the import has something to copy. The ini sets `LAND=SCHWEIZ` and `KNr_automatisch=NEIN`. Applying these needs a running settings manager, so the test logs on and starts the domain host through `OwnDomainHost.Start` to get `IDataBaseManager` and `ISettingsManager`. It then calls `Import.WinOffice4xToMSAccess2000` by reflection with the target in a separate `Neu` folder.

The assertions pin down four things: the call returns true, the old file still exists, the region setting is 2 with the currency "CHF", and automatic customer numbers are off. Those values are what I expect for Switzerland and "NEIN". The region is probably a numeric code; I should confirm 2 is the Swiss one before relying on it. Starting the host registers `KIT.DataBaseManager.Default` and `KIT.SettingsManager.Default` as singletons in the local `Loader`. Left there, they would leak into other tests, so the `finally` block removes them under the dictionary's lock and restores `Thread.CurrentPrincipal`.